Battle tests build their scene from whatever deck the current run happens to hold, along with that run's rigged draws. A test that never sets a deck therefore depends on how the save was started, and it can get a different opening hand than the test assumes. Every battle scene should start from a known plain deck (Stoat, Wolf, Wolf, Snapper) with no rigged draws unless the test picks its own deck. The test card rig should also support code that touches the card's bendable renderer.

Right now `Build` in the battle test scene just uses `RunState.Run.playerDeck` as it stands, and `SetDeck` only clears and refills `playerDeck.Cards`. The run's `riggedDraws` are left as they are. So a test that calls `SetDeck` can still draw the rigged cards first, and a test that never calls it inherits whatever the new run came with. I want a default deck whenever the test hasn't picked one, and I want `SetDeck` to clear the rigged draws so the named cards are the whole story.

To know whether a test has already chosen a deck, I record the `SaveManager.SaveFile` that `SetDeck` last ran against in a static field. `Build` compares that field with the current save file. If they differ, it calls `SetDeck("Stoat", "Wolf", "Wolf", "Snapper")`. A plain boolean would carry over between tests. Keying on the save file works because each test probably gets a fresh `SaveFile`, though I still need to check that the per-test setup really creates a new one. An explicit `SetDeck` before `Build` sets the field for the current save, so that deck is kept. A `SetDeck` made after `Build` is just an override. I update the doc comment so readers know about the default.

Separately, the card rig adds a `PaperRenderStatsLayer` but never wires its `bendableCardRenderer`. I give it a `SkinnedMeshRenderer` child, named CardBase_Bendable, the same way the run table scene's rig does. Tests should check two things. First, a battle built without `SetDeck` draws from exactly those four cards. Second, `SetDeck` leaves no rigged draws behind.